The persistent-object wrappers, starting with CDNonIndexedPersistentObject, cannot wrap an existing native pointer while stating whether they own it. Their disposal also lacks a single place that frees the native object. Callers need to adopt or borrow native objects, and an owned object must be freed exactly once.

CDNonIndexedPersistentObject derives from CDPersistentObject and already has a helper that wraps a native pointer as this subtype without checking its real type. Its dispose path ends in base.Dispose(false). There is still no public constructor that takes a native pointer, so the helper and outside callers probably have no way to build the wrapper directly. Nothing here frees the native memory either. I am adding two constructors. One takes the pointer and an ownership flag, and the other takes just the pointer. Both cast to global::CDPersistentObject* and forward to the base, so the base still has to expose matching constructors, and I need to confirm that it does. I give the sibling wrappers the same pair of constructors. On those, the one-argument form defaults to not owning the object.

For freeing, I add a private ReleaseNative in each class rather than one shared base method. Each class passes its own sizeof to Module1.delete. The method checks __ownsNativeInstance and that NativePtr is not null. It then clears NativePtr before deleting, so a repeated or re-entrant dispose frees nothing. Where ReleaseNative actually gets called in this class still needs a look. Tests should check that an owned wrapper disposed twice frees the object only once, that a borrowed wrapper never frees it, and that NativePtr is null after release.